Several names in the joint design search no longer match what they hold. That makes the code easy to misread. Two fields read like "demand" and "capacity", but both hold compression resistances, one for the lower side of the joint and one for the upper side. A flag that controls column web plates is named after stiffeners. A thickness local holds the column web value that seeds a web plate. A plate "height" is really the plate length. I want these names to say what the values are. Reviewers and future maintainers should not have to reason from misleading names. Behaviour must not change.

Today `ReadCompressionResistances` fills `requiredResistance` with the lesser of two values. The first is the first entry of `F_CWC_Rd` for the load case, or positive infinity when `NoColumn`. The second depends on `Is_LowerHaunch__1`: it is either the lower haunch flange and beam web resistances or the lower beam flange resistance. `providedResistance` is built the same way from the last `F_CWC_Rd` entry and the upper-side values. Its own doc comment calls them "required" and "provided". Neither is a demand, though. Both are design resistances, and they differ only in which side of the joint they describe. Where `requiredResistance` is read, for the `lacksTension` test, the haunch flange sizing and `bendingLimit` in `ReadRowTension`, it stands for the lower-side compression limit. That is what the name should say. I am renaming the pair to `lowerCompression` and `upperCompression` and updating the summary to match.

The other names have the same problem on a smaller scale. `allowWebStiffeners` is set from the `webStiffeners` argument, cleared when `columnRows` or `flangeStiffeners` is set, and only gates `addRightWebPlate` and `addLeftWebPlate`. The comment next to it already says "Column web plates". So `allowWebPlates` is the honest name. The local `webThickness` starts as `ColumnWeb`, or NaN without a column. It travels alongside `webPlateRight` and `webPlateLeft` into `RunCandidate`, so it is the web plate thickness being carried through the loop. I am calling it `webPlateThickness`. `plateHeight` is the return value of `PlateLength(plateTop, plateBottom, InclinedHeight)`, so it becomes `plateLength` to match the function it comes from.

I considered a different route: leaving the field names alone and adding comments. A comment beside a misleading name still leaves every call site misleading. The `lacksTension` line would still read as "tension below required", which suggests a demand-versus-capacity check. I also thought about renaming the constructor parameter `webStiffeners`. Callers may pass it by name, though, and the goal here is clarity inside the file, so I leave the parameter as it is.

This is a pure rename, so every expression must keep its exact operands. No condition may change, `lacksTension` keeps its strict `<`, and the argument order into `RunCandidate` stays the same. One point I noticed during the rename is that both haunch branches, below and above, size the haunch flange from the lower-side value. The rename makes that easier to see. I am keeping the arithmetic exactly as it is and noting it for a separate review rather than changing it here.

Other places need attention too. The companion code that assigns these fields must use the new names. That covers `ReadCompressionResistances`, the comment in front of it, and `ReadRowTension`. I also need to search the rest of the project for any reader of the old names, especially `providedResistance`, whose other uses I still have to confirm. Comments that quote the old names need the same update. One example is the line saying a new row position is computed only when the summed forces fall short of the threshold.

Tests should pin down that nothing moves. The search should produce identical candidates, plate dimensions and failure modes for a representative set of joints. That set should include a `NoColumn` case, where the column term is infinite; a case with a lower haunch and one with an upper haunch; and a case where web plates are enabled together with flange stiffeners, so the flag should end up false. A focused check that `bendingLimit` equals the lower-side compression value would guard the renamed field directly.